The command dispatcher held by the shared SQLite storage base class is stored in a protected field named `ee`. The name says nothing about what the field holds, so readers of every NSI storage class have to look up what `ee.CreateCommand` refers to. The field should get a descriptive name that makes clear it is the command dispatcher. Behaviour must not change.

The base storage class keeps the `CommandDispatcher` passed to its constructor in a protected field called `ee`. Every NSI storage subclass builds its async commands through `ee.CreateCommand<...>`. This includes the station queries (the filtered one with the road-code condition and the plain `GetNsiDataAsync`), the GU and FDU status lists, the GNG/ETSNG, carrier and condition lookups, and the executor stubs. The base class's own generic query helper does the same. The cryptic name is the only problem. I'll rename it to `_Dispatcher`, which matches the constructor parameter `dispatcher`. Keeping it a protected field, and not turning it into a property or passing the dispatcher to each method, keeps the change a pure rename with no effect on construction or callers.

Because the field is protected, every subclass that touches it must change together with the base class. In this station file that means three `CreateCommand` call sites, and each one just swaps the receiver. The lambdas, the queries and the count/data consistency comments stay exactly as they are. I'll still need to search the rest of the solution for any other `ee` uses. Building the solution is the main check. Any existing tests for these storages should pass without modification.